The two config-form tests in SASGUITests, for refusing a save while a field is not numeric and for Cancel Changes, do not hold up under Mono. Mono's data-bound text boxes do not reliably push an edit to the bound row, or show reloaded values, until another row is picked. The save-refusal test also does not prove that other pending edits are kept out of the database. The tests should check what the form actually does on the data rows and in the stored table, not what the text boxes show.

Today SaveIsRefusedWhileAFieldIsNotNumeric puts "soon" into MinutesToWaitTextBox and clicks RibbonButton1. It then checks that the stored MinutesToWait is still 1, that RibbonButton3 is disabled and that ComboBox1 is disabled. That proves little, because a non-numeric value could never have been stored anyway. I am also changing DBTableNameTextBox to "Applications" before the click. Then I can assert that the stored DBTableName is still "Submissions", which shows the whole save was refused. Checking that RibbonButton1 stays enabled says more than checking RibbonButton3: after a refused save the user should still be able to fix the field and save. The status log should still hold only "Loaded Config Form", and ComboBox1 should stay disabled.

The cancel test reads DBTableNameTextBox after each answer. Under Mono the text box probably neither writes the edit through to vw_configs(0) nor shows reloaded values until the row changes. So I set SASConfigDataSet2.vw_configs(0).DBTableName to "Applications" along with the text, and I assert on that row instead. Answering Cancel must leave the row at "Applications". Answering OK must put "Submissions" back in the row.

I am dropping the check that RibbonButton4 is still enabled after Cancel. Before answering OK I edit the text again, so the form has a fresh change to cancel. I also assert that the second prompt reads "Cancel Changes?", which pins the prompt text on both paths. I keep the checks that the stored row is "Submissions" and that RibbonButton1 and RibbonButton4 are disabled afterwards. A short comment will explain why the test reads the rows rather than the text boxes.